Call sites for the shared confirm/alert dialog and the drag-reorder helper don't agree on argument names. Across views and view models, the icon is passed as `iconName`, `icon` or `iconKey`, the danger flag as `isDanger`, and the reorder callback as `reorder`, `move` or `onReorder`. The project needs one consistent naming so every caller builds against the same signatures and stays readable.

In this file-shortcut view, the two error alerts, for a failed folder open and a failed file run, pass the icon to `ConfirmDialog.Alert` as `iconName`. The drag setup passes its commit callback to `ReorderDrag<FileShortcut>.TryStart` as `reorder`. The consolidated `ConfirmDialog` already takes `iconKey`, and `ConfirmAppDialog` uses that same name internally for its resource lookup. Other callers are moving the reorder callback to `onCommit`. So these named arguments here no longer match a parameter and need renaming. I'm keeping the call sites as named arguments rather than switching them to positional ones. The names document intent, and positional use would break quietly if optional parameters get reordered.

The change is a rename only. The callback body, including the guard for a source that was removed mid-drag, stays untouched. Related callers need the same treatment: `icon:` becomes `iconKey:` and `isDanger:` becomes `danger:`, and the Shell shortcut view drops extra `TryStart` options, which I should check `TryStart` still accepts. A successful build across all callers is the main check. After that, I want a quick manual run to confirm the alert icon still resolves and that drag-reorder still commits the new order.